The backing fields in the Prestashop model classes have oddly capitalised names such as `_idgEnder`, and the same names appear in the `Storage` strings of the column mappings. They are hard to read and search for. Rename them to normal camelCase (`_idGender` and so on), with mapping behaviour unchanged.

In PsGender the private field behind IDGender is called `_idgEnder`. The getter and setter read and write it, and the `Column` attribute names it through `Storage = "_idgEnder"`. The odd casing is unclear in purpose and doesn't match the property name, so anyone grepping for "idGender" misses it. Sibling classes have the same pattern, for example PsGenderLang, PsFeature and the contact and group classes.

The rename is only safe if the field declaration, every accessor use and the `Storage` string change together. The mapper probably resolves `Storage` by reflection, so a stale string would not fail to compile. It would most likely fail when the mapping is first used. I leave the column name, DbType, the key and identity flags, and the "IDGender" change notification exactly as they are.

The same rename applies across the related model classes, and other places that name these fields by string still need a look. A test should load and insert a PsGender so the mapping still resolves to the renamed field.